A panel's feed ad should behave like part of that panel. Only the panel on top may show its feed ad. If another panel covers it, or covers it before the ad has finished loading, the ad must not appear. When the panel is on top again, it asks for the ad again. While shown, the ad follows the panel's ad view as it moves. Covering or closing the panel closes the ad view. Otherwise native ad views can float over the wrong screen or stay after their panel is gone.

The wheel panel (PanelId.dd) holds a FeedADView, and its ad slot is ad6. Ordering decides everything here. I open the wheel, then open PanelId.el over it before the load returns. The device should see only the load request, "LoadAd(ad6, 0, 655000, 490000, 2)". A late load result must be dropped when its panel is no longer top of RedPackUiManager's stack. Checking visibility when the request is sent is not enough. It has to be checked again when the callback arrives.

When el closes, the wheel is on top again and requests the ad anew. The slot's refresh time is 0, so it has already passed. The old web view closes first, then LoadAd, then ShowAd, in that order. The screen coordinates in ShowAd come from the FeedADView's transform. A position of (300, 800) maps to (300, 1120). After the view moves, the ad should follow with SetViewPosition. At (300, 900) that gives (300, 1020). Following should stop the moment the panel is covered, and covering should send exactly one CloseWebView with nothing after it. Closing the panel with Close2 should also send one CloseWebView.

The test should pin the exact device call sequences: nothing shown after a late load, the close-before-reload order, position updates while shown, and a single close on cover and on release. Device.Clear between the steps keeps each assertion scoped to its step.